The profile panel has two problems. When loading the elite status or reading the auth state fails, the error escapes the fire-and-forget profile load and nobody sees or records it. This can bring the client down or leave the panel half-filled without a trace. Also, the Email field is backwards. A login that looks like an email address, one containing "@", shows an empty Email, and a login without "@" is shown as the email. Failures during profile loading should be logged instead of escaping, and Email should show the login only when it is an email address.

LoadProfileAsync is an async void method that OnInitialize starts without awaiting. It awaits Task.Run(GetEliteStatus) and then reads m_authStateService.AuthState.Subscription.SubscriptionTermEnd. From those it sets Email, Plan, Devices, IsExpired and Expiry. Nothing guards any of this. If GetEliteStatus throws, or any link in the AuthState chain is null, the exception comes out of an async void method. It gets rethrown on the captured context with no caller to observe it. The doc comment already admits this.

The Email line has its ternary arms the wrong way round. It assigns string.Empty when status.Login contains "@" and the raw login otherwise. Plan uses the same test and maps "@" to "Season Pass" and anything else to "Sleeper". So a Season Pass user with a real email login sees no email, and a Sleeper login without "@" shows up in the Email field. The comment above the line repeats the same wrong reading ("left empty when it does"). The intended pairing is that Email is filled exactly when the login looks like an address. I swap the arms so the "@" case yields status.Login and the other case yields string.Empty, and I fix the comment to say "when it does not". Plan stays as it is.

For the exceptions, I wrap the whole body in a try and catch Exception, logging it through s_logger.Error with the exception and a short "Failed to load profile" message. I need to check that s_logger is the class's static logger and that it has an Error(Exception, string) overload. I considered changing the method to return Task and awaiting it from OnInitialize. That would ripple into the initialization path, and OnInitialize probably can't be made async cleanly. Catching inside the async void is the usual way to contain a fire-and-forget handler. The doc comment changes to say exceptions are now caught and logged. The rest of the body moves into the try unchanged.

Edge cases follow from the ordering. The catch runs after whatever setters have already executed. For example, if status.Login is null, Contains throws before Email is set, and every property keeps its previous value. If the failure comes from the AuthState chain, it happens right after the await and before any setter, so again nothing changes. I accept that the panel may stay at its defaults in those cases. The rest of the logic keeps its current behaviour. A missing SubscriptionTermEnd never counts as expired. A term end at or before UtcNow sets Plan to "Expired" and IsExpired. Expiry is only written for a live subscription in the invariant "dd MMM yyyy HH:mm" format. The conversion to DateTimeOffset still depends on the DateTime's Kind.

Nothing else should need to change. The bindings and property names stay the same, and no public surface changes. I should still make sure OnInitialize doesn't already wrap the call in some way that would now double-log.

Tests should pin down both fixes. With a login containing "@", Email equals the login and Plan is "Season Pass". Without "@", Email is empty and Plan is "Sleeper". When GetEliteStatus throws, the error is logged, nothing propagates, and the properties keep their defaults. The same should hold when the auth state's Subscription is null. A term end in the past should still give "Expired" with Expiry left empty, and a future one should format Expiry under the invariant culture.